The employee view file carries a pile of using directives for namespaces it no longer uses: the DirectX capture library, several Quanenix platform namespaces, a biometric SDK, dravalix utility namespaces and others. These clutter the header, hide the file's real dependencies and tie it to assemblies it doesn't need. They should go, while the file still builds and behaves the same.

The header of this employee view imports DirectX.Capture, dravalix.pubinterface, the four Quanenix.Platform namespaces (DataAccess, Framework.Facilitation, ReferenceInterfaces.Enumerate, ReferenceInterfaces.Interface), RALTATRA.SDK.UCBioBSP, dravalix.utils.common, dravalix.utils and dravalix.presentation.view.personnel. I believe nothing in the file resolves a type through them any more. I'll drop those imports and keep the ones that are probably still used: DirectShowLib and its SBE namespace, System.IO.Ports, the dravalix controls, datamodel and common namespaces, and XPExplorerBar. dravalix.common is imported twice. I'm leaving the duplicate as is here, but it deserves a look later.

The risk is an extension method or a type name that only one of the dropped namespaces supplied. So the test is a clean compile of the project with no new errors, and no ambiguity warnings should appear either. I'm doing the same cleanup in a related file, where DirectShowCamCapture, UNIONCOMM.SDK.BioFaceStationSearch and dravalix.presentation.view.global go but UNIONCOMM.SDK.UCBioBSP stays. Whether the projects can also drop the now-unused assembly references is a separate step and still needs checking.